The inverse-kinematics solver's local names no longer match what they hold, which makes the damped-least-squares and null-space code hard to review. Examples: the damped matrix is called `jTj` but is J·Jᵀ, the projector `jPinv * j` is called a column-space projector, the joint-limit flag is named for the maximum though it also fires at the lower limit, and a range used for prismatic joints is called `oriRange`. I want the names to say what each value is, with the solver's numerical behaviour exactly unchanged. Readers checking the maths against the textbook should not be misled.

The solver builds per-joint seed ranges as a quarter of the limit span and caps that at π/2 only for non-prismatic joints. The variable is `oriRange`, which reads as an orientation quantity, yet prismatic joints use it uncapped, and there it is a distance. It is just a quarter of the joint range, so `quarterRange` is the honest name. The cap and the `Type != "prismatic"` test stay as they are.

The main confusion is in the damped least-squares step. `j` has `rows` rows (3 or 6) and `n` columns. `j * jT` is therefore rows×rows, which is J·Jᵀ, and the damping loop runs over `rows` to match. Calling it `jTj` suggests the n×n JᵀJ form and makes the pseudo-inverse `jT * inv` look wrong when it is correct. I'll rename it to `jjT` and its inverse to `invJjT`, including inside the NaN/Infinity guard. In the same way, `jPinv * j` is J⁺J, the projector onto the row space of J. Subtracting it from the identity gives the null-space projector, so `columnSpaceProject` becomes `rowSpaceProjector`. Nothing about the formulas changes. The point is that the comments about null-space projection and the names now agree.

In the joint-limit masking, the boolean is set both when `jointVal <= limLo + eps` with a negative desired move and when `jointVal >= limHi - eps` with a positive one. "hitMax" describes only half of that, so `atLimitAndPushingPast` fits better. `evasiveJudgment` is really a push away from the nearer limit, scaled by urgency inside the 10% safe zone and signed by side, so `evasivePush` is clearer. In the numerical Jacobian, `p_delta` is the perturbed position, not a difference. The difference is `linDiff`, so `p_delta` becomes `pEps`, and `q_eps` becomes `qEps` to match the camelCase used elsewhere.

`posTol` and `rotTol` are plain copies of the `posTolMm` and `rotTolRad` parameters. Keeping aliases hides the units, so I'll drop them and use the parameters directly in both convergence checks. Before deleting them I need to confirm that nothing else in the method reads `posTol` or `rotTol`. Any leftover use would fail to compile, which is at least loud. I prefer this to renaming the aliases, because the parameter names already carry the units.

The same clean-up applies in a couple of other places. In the URDF mesh path resolver, the two fallback candidates become `parentDirPath` and `urdfDirPath` instead of numbered names. In the waffle slicer, the slit tuple elements become `xRib`/`yRib` for the ribs and `x`/`y` for the coordinates, replacing `x`/`y`/`xAt`/`yAt`. That tuple rename needs care, because `s.x` changes meaning from a rib to a coordinate. Every use in the slit loop must switch together, and I should check how the tuples are added to the list so a named element doesn't silently rebind. A rib should still be slit at the other rib's coordinate.

Since this is meant to be behaviour-neutral, tests should pin down exact outputs. For a fixed chain, target and seed, the solver should return the same joint vector, iteration count and debug log as before, in both the position-only and full 6D modes. A case that drives a joint into a limit should still zero that column and still converge or stop the same way. The mesh resolver should return the same paths for the parent-directory and URDF-directory fallbacks. The waffle output should keep slits at the same positions and depths.